The diagnostic code parser accepts any letter followed by three or four digits, so inputs like "A123" or "X0001" are treated as analyzer diagnostic codes. Only codes beginning with V (case-insensitive) should be recognized, so that unrelated identifiers are not misread as diagnostics.

Right now DiagnosticCodeRegex matches ^[A-Z]\d{3,4}$ with IgnoreCase. That means any single letter followed by three or four digits passes, and TryParseDiagnosticCode presumably relies on this pattern. The analyzer's codes all start with V, so the broad letter class lets strings like "C1234" or "a100" pass as diagnostic codes when they are not. The simplest fix is to replace the character class with a literal V and keep the anchors, the digit count, and IgnoreCase as they are, so "v123" still matches. I also need to update the summary comment on TryParseDiagnosticCode so it says V instead of "one letter".

I should check how the method normalizes its out value and whether any callers or other files depend on codes with other prefixes. Tests should confirm that "V123", "v1234" and "V0001" match, and that "A123", "V12", "V12345" and "VV123" are rejected.